When a reader or application tag of 128 bytes or more is read back from a device and then written again, the length sent is wrong. A value of 130 bytes comes back as "82" and not the BER form "8182" that the writers expect. Reading a tag and writing it back should keep its length, whatever its size.

In the oDynamo parsing, each TLV under the FA container is turned into a TagCfg. Its TagLen is the value's byte count written as two hex digits, Value.Length / 2 formatted with "X2". That is correct only for short values. The writers send TagLen as a BER length, so a value of 130 bytes should carry "8182" and a value of 250 bytes "81FA". A read-then-write round trip therefore sends the plain count as the length, and the device gets a length that does not match the value. The V5 GetListFromResult helper has the same formatting and needs the same fix.

I will use the shared utils.HexTLVLength helper at both places rather than add BER encoding inline a second time. Both places then match what the writers already send. Short values still come out as one byte ("0A" for ten bytes). For the tests, I will write a 130-byte DF8120 with TagLen "8182", read it, write the read result back, and check that the value survives. This should run on both device models.